The generated code for the procedure profile catalog edit views fills the data-sentencevalues attribute on several labels and spans (for example the current-version span and the current build number label) by building a list of key/value entries from a format expression's arguments. Those entries are still created with the old sentence-group container type, which this code should no longer depend on. The generated controller needs to build these entries with the common library's shared key/value container type, so it compiles against the current library. The serialized attribute must keep its shape: one entry per argument, in order.

Right now each place that fills data-sentencevalues takes the element's Text as a StringFormatValueWrapper and walks its Values. For every IValueWrapper<string> it adds a SentenceGroupContainer<string, string> with an empty key. The value is aItem.Value when HasValue is true, and string.Empty otherwise. The list then goes to JsonHelper.SerializeToHtmlAttribute and is stored on the element's Attributes. The comments state the contract: one entry per argument, in the original order, with empty strings for missing values, escaped for use inside an HTML attribute.

The fix is to build the entries as Fenlalio.CommonLibrary.Common.KeyValueContainer<string, string> and pass the same two arguments. I write the type fully qualified rather than adding a using. The same generated partial class has its using lists trimmed in other files, and the qualified name avoids any clash with a similarly named type pulled in by Fenlalio.CommonLibrary.Common.Common or another imported namespace. I leave the loop, the HasValue fallback and the serializer call as they are, so ordering and count stay the same.

Still to check: tmpList is declared above each loop, and its element type has to accept the new container. Probably it must become a list of KeyValueContainer too, otherwise the Add calls won't compile. I also need to confirm that KeyValueContainer serializes to the same JSON property names the client-side sentence script reads from data-sentencevalues. If the names differ, the script breaks quietly even though the build passes. A test should render an element whose format expression has arguments both with and without values. It should check that the attribute holds one entry per argument in order, that each key is empty, that missing values are empty strings, and that quotes in values are escaped.